The interop wrapper methods on Choice and its nested __c class hold the native exception pointer from il2cpp_runtime_invoke in a local called obj. Sibling wrappers such as those in ChangeVisibility use intPtr2 for the same pointer. Neither name says what the value is, and obj even reads as though it might be a returned object. I want that out-parameter named for what it carries, and named the same way in every wrapper in this file. Readers should see at a glance which pointer is the exception and which is the result. Behaviour must not change.

In every wrapper in Choice, the static Of overloads, the __c constructor and the two lambda helpers _Of_b__2_0 and _Of_b__3_0, the pattern is the same. A pointer is declared and passed as the out argument to IL2CPP.il2cpp_runtime_invoke, then handed straight to Il2CppException.RaiseExceptionIfNecessary. The local is called obj. Outside the __c constructor, which discards it, the actual return value goes into intPtr2; the Of overloads copy it to intPtr3 before wrapping it via Il2CppObjectPool.Get, while the lambda helpers pass intPtr2 straight to a ValueTuple constructor.

The problem is purely readability. "obj" suggests a result object, yet the result lives in intPtr2, and the existing comment has to explain that a native exception "comes back through obj". In the ChangeVisibility wrappers the same role is played by a variable called intPtr2, which in this file is the name of the return value. Someone comparing the two files can easily confuse the exception slot with the result slot. That matters in code where the order of the raise-then-use steps is what keeps a failed call from being unboxed or wrapped.

I'll rename the out local to exc everywhere in this file. I'll also update the comment on the first overload so it says the exception comes back through exc. The alternatives are to keep obj and add more comments, or to pick something longer such as exceptionPtr. More comments would not fix the misleading name. The neighbouring files are being moved to exc as well, so exc gives one convention across the generated wrappers and stays short enough for these long invoke lines. I'm deliberately not touching intPtr2 and intPtr3 here, even though intPtr3 is a redundant copy. Folding those is a separate cleanup, and mixing it in would make the rename harder to check.

There are a few spots I need to keep exactly as they are. The array overloads replace a null buttons argument with an empty Il2CppReferenceArray of length 0 before the call, while the IEnumerable overloads pass null through. The lambda helpers call Il2CppObjectBaseToPtrNotNull on this up front, and they unbox p with il2cpp_object_unbox. Their ValueTuple result is wrapped without a zero check, unlike the reference-returning Of overloads, which map a zero result to null. The __c constructor passes a null argument array. None of this changes. The rename has to be consistent within each method, because a missed occurrence would either fail to compile or, worse, shadow nothing and compile only if some other obj were in scope. Probably no such outer name exists, but I'll let the compiler confirm it.

Beyond this file, the ChangeVisibility wrappers and their nested __c and __c__DisplayClass4_0 classes get the same treatment, from intPtr2 to exc. Any other generated wrapper that still uses obj or intPtr2 for the exception out-parameter probably needs the same rename to make the convention hold. I'll search for RaiseExceptionIfNecessary callers to find them.

Since behaviour is unchanged, the main check is that the project builds. Any existing tests that call these wrappers should keep passing. If I add a test, it should pin down the observable contract the rename must not disturb. A native exception from an Of call surfaces as a managed exception before the result is wrapped. A zero return from the reference-returning overloads yields null. A null array argument to the array overloads is replaced with an empty array rather than passed as zero.